Three things in the smart dialer search and settings flow need fixing. Leaving the settings page back to the main page should turn screen idle detection back on, so the phone can lock normally again. Typing a full eleven-digit number such as 13812345678 should find the contact with that number, and it does not today. After a backspace, the results list should show each contact once, not list someone twice because both their name and their number match.

The existing test for going back from settings only checks that App.FLAG is set and that MainPage is on screen. Probably something in the app turns off UserIdleDetectionMode on PhoneApplicationService.Current, and nothing turns it back on when the user leaves. Leaving happens in two ways, through Button_Click followed by NavigationService.GoBack and through the hardware back key in PhoneApplicationPage_BackKeyPress, so both handlers must set IdleDetectionMode.Enabled. The test should assert on PhoneApplicationService.Current after tapping back.

The search test today expects "Bob Kim | (555) 0202" twice after typing 53 and deleting one digit. That expectation matches the bug rather than the wanted behaviour. For the query "5", Bob probably matches once through the letter mapping of his name and once through his number prefix, and both hits get added. I still need to look at how the two kinds of match are merged. The fix is to add each contact only once, without changing the order of the other results, so Carl, Bob, Ann stays as it is. I'd rather fix this where the results are merged than filter the list in the UI afterwards.

For the long number, I'll add a contact Li Wei with 13812345678 and type the whole number. The value does not fit in a 32-bit int, so perhaps a digit query is parsed or stored that way somewhere and overflows. I have to confirm this in the matcher before I change it. The test should pin down that exactly one row, "Li Wei | 13812345678", comes back. Adding that contact must not change what the 53 and 23 queries return.